In the products list, typing digits while the category filter combo box has keyboard focus makes the selected category jump to a different entry and reloads the product list. Digits typed there should leave the category selection, and the loaded list, as they are.

CategoryFilterCombo is an ordinary WPF ComboBox. Its built-in text search moves the selection to the first item that starts with the typed text. Digits typed while it has focus, for example a SKU or quantity typed before focus has moved on, therefore switch the selected category. The selection change probably drives _selectedCategory and a reload. I want to swallow digit-only PreviewTextInput on the combo by setting e.Handled when every character is a digit. Letters still search normally, and arrow keys and mouse selection are untouched. Turning off IsTextSearchEnabled entirely would also remove letter navigation, which users probably rely on.

The handler is a lambda, so I need the _numericFilterKeyGuardsAttached flag in EnsureNumericFilterKeyGuards to stop it being attached twice. I still need to wire the call in, probably from the constructor or Loaded.

A test should check three things: typing "5" into the focused combo keeps the current category and triggers no reload, a letter still jumps to a matching category, and repeated calls attach only one handler.